The log monitoring filter code no longer builds against the shared enum definitions. It still refers to member names that no longer exist, such as ESystemInfo.Hostname and ECondition.And. The filter editor needs to compile and keep working as it does today: hiding the right property fields and creating new IF nodes with an AND condition.

In this file, the property-grid handler hides the AgentMode field unless filter.Info is the system hostname value. It hides the Name field when filter.Info is that value. Adding an IF node creates an IFFilter and sets its FilterType to ECondition.And. The shared enums now use different member names: ESystemInfo has HostName, and ECondition has IF_AND, IF_OR and IF_NOT. The old names don't resolve anymore. The other monitoring panels are being moved to the same names (EComparison.EQUALS, NOT_EQUALS, LIKE, ENetworkInfo.HostName), which confirms that the rename is the intended direction.

I'll point each reference at its renamed member rather than adding aliases to the enums. Aliases would keep two spellings alive. The logic stays the same. AgentMode is still shown only for the hostname info, Name is hidden only for it, and a new IF node still defaults to AND. Other files in this folder probably still use old names and need a look too. A test should check that a new IF node has FilterType IF_AND and that the AgentMode and Name fields still toggle on HostName.